The web UI API no longer builds against the business objects layer. The account controller that handles user preferences and password changes uses member names on AutoPrintQCardOnOpen, AuthenticationResult and LogEntry.ActionType that do not match the names in those enums. Other admin pages and controllers have the same kind of mismatch. The controller needs to use the correct names again, with no change in behaviour. Q-card auto-print preferences must read and save as before. An expired password must still count as a valid current password. Password changes must still be written to the admin event log.

This controller does three things that touch shared enums. It maps the stored AutoPrintQCardEnum to two booleans for the preferences DTO, and maps them back on update. It checks the user's current password with BusinessObjects.User.Authenticate and accepts either Success or an expired result. It writes a user-admin log entry when a password is changed, with separate messages for a normal change and a reset through account recovery. All three use member names that do not match the enums as the business objects layer defines them, so the file does not compile.

The names the code uses are UseDefaultPrinterSilently, Disabled, DisplayManualPrintDialog, AuthenticationResult.Expired and ActionType.ChangePassword. The related files are being aligned to Failure, PasswordExpired and UserAdministration, and the login flow already compares against AuthenticationResult.PasswordExpired. So the fix is to point each reference at the matching existing member. The mapping is PrintNoDialog for silent default-printer printing, NoPrint for off, and PrintWithDialog for manual printing with a dialog. I am not adding aliases or new enum members in the business layer, because the other call sites are moving to the existing names and a second set of names would spread.

One edge case needs checking. The code decides whether auto-print is enabled with (int)userOptions.AutoPrintQCardEnum != 0. That only stays correct if NoPrint has the value zero, so I need to confirm the underlying value of NoPrint. The update path keeps its shape. A partial request that carries only one of AutoPrintQCards or AutoPrintQCardsUseDefaultPrinter still fills in the other from the stored value. "Off" still wins over the printer choice.

On logging, there is no dedicated change-password action type, so both the self-change and the recovery-reset entries will use UserAdministration. The two cases stay distinguishable through the existing message text, "Changed own password" and "Reset password via account recovery". That matches how the expired-password-at-login path and the admin user pages are being logged. Anyone filtering the audit log by action type may need to be told, but that is about reporting, not this code.

A test should cover two things. First, a round trip of the Q-card preference for each of the three enum states, including a partial update. Second, that a current password giving PasswordExpired is accepted while any other non-Success result returns PASSWORD_INVALID.